Several local names in the gate manager say nothing about what they hold. RequestGateUI takes parameters called mType, mId, mSub and id, which read like member fields and hide that they are the gate type, chapter, sub-chapter and dungeon being opened. getObjonPart keeps its child transforms in a variable called an2. GetTimeString builds its result in a variable called name. The same kind of cleanup is happening in the battle and gameplay code. I want these names to say what they hold, so the code is easier to read and review. Behaviour must not change in any way.

Right now RequestGateUI stops any running seek on TianyuBattle.Instance if there is one. It then calls the Lua "Close" function, opens the GameUIGateLocal UI, sends the last argument to "UpdateGateSelect", and sends the first three to "RequestGateInfo". The m-prefixed parameter names look like member fields, which is misleading. A reader cannot tell which argument selects the dungeon and which identify the chapter. I'll name them gateType, chapterId, subChapterId and dungeonId. Those names are my reading of how the arguments are used. I should confirm them against the Lua side's meaning before I settle on them. The order of the Lua calls and the arguments passed stay exactly as they are.

In getObjonPart, an2 becomes transforms. The loop is untouched: it compares each child's name to partname, takes the first match's gameObject, and breaks. In GetTimeString, the local called name is really the text being formatted, so it becomes text. The replacement order, the "d2" padding and the hours wrapping at 60 all stay as they are. I'm renaming rather than reworking anything, such as fixing the hour wrap or using a format call. This is meant to be a pure readability pass, and a real behaviour change should be its own decision.

All of these are locals or parameters, so the only thing that could break from outside is callers that pass arguments by name to RequestGateUI. C# allows that, so I need to search callers for named arguments such as "mType:" before renaming. Positional calls from C# or from Lua through reflection are unaffected. Tests, if any, should pin that GetTimeString(3725) still returns "01:02:05". They should also check that RequestGateUI still forwards its arguments to the same Lua functions in the same order.